A variable double parameter can be configured today only as a range, or through the plain base configuration, which carries no value. It also needs a configuration that fixes it to one double value. That configuration has to save and load through the ElvoTra persistence and clone correctly, like the range one.

The base VariableDoubleParameterConfiguration has a virtual Clone that returns a fresh base instance. VariableDoubleParameterRangeConfiguration derives from it and is persisted through ElvoTraSave with Version = 2 and ILoadCompatible. No subclass expresses a single fixed value, so I am adding a sibling subclass next to the range one rather than reusing the range with equal bounds. A degenerate range hides the intent and would drag in whatever the range's compatibility loading does.

The new class needs its own ElvoTraSave GUID, and the Value field needs a field-level GUID so the persistence tree can describe it as a simple saveable double. I also give it a parameterless constructor, which loading probably needs to instantiate it. Clone must be overridden to return the same subclass with Value copied. Otherwise it falls back to the base, which would silently lose the type and the value. The new type probably also needs registering with the TypeFactory, which the saver checks by GUID. Tests should cover two things: Clone preserves the type and Value, and a save/load round trip restores Value.